The shared business-logic code still depends on the old DSST.CEL spreadsheet library, and the build is being moved to NPOI. This code has to compile against NPOI, its name encrypt/decrypt calls must resolve clearly, and the "警审一体" (combined police-review) function types need one shared definition.

Right now this helper imports DSST.CEL and calls DEncrypt.EncryptName with the bare name. Once the old library is gone that import has to point at NPOI. The bare DEncrypt is also a trap. The project has a CYVEREL.CommonBLL.DEncrypt namespace, and other files import it. Inside namespace CYVEREL.CommonBLL, the simple name probably binds to that namespace rather than the GalneLio type. I would rather write GalneLio.DEncrypt at each call site, here and in WinformHelper, than add a using alias. That keeps the fix local and does not change how other names resolve. I also want a single static list of the 警审一体 function types, seeded with StaticVariable.GMLX_JD, so callers stop repeating it.

The same rename reaches further. The Excel helpers need CellType.String in place of CellType.Str and HSSFColor.Red.Index in place of RED.index. They also need an alias for HorizontalAlignment so it does not clash with System.Windows.Forms. Some stale usings can go too. Tests should pin two things. First, DbHelper returns the plain connection string of whichever database is chosen. Second, Function.SearchFromDataTable finds a name stored in encrypted form beyond the first page of 1000 rows. When nothing matches, it should return an empty table with the same columns.